In the legend, the Display Name column shows the same text as the Measurement column, namely the measurement title. This happens both on a series' summary row and on its per-value rows. The Display Name column should stop repeating the measurement title so the two columns carry distinct information.

The legend matrix is filled by switching on each column's type. In two places, the series-level fill at SeriesIndex and the per-value loop over i, ctDisplayName is stacked on the same case label as ctMeasurement. The series row gets GetMeasurementTitle(T, -1) and each value row gets GetMeasurementTitle(T, i), so Display Name is always a copy of Measurement. I will drop ctDisplayName from both shared case labels so the measurement-title assignment belongs to ctMeasurement alone. I will not add a conditional inside the shared case, because keeping the two types apart is clearer.

C# rejects duplicate case labels, so neither switch can currently hold a second ctDisplayName case. After the change that column goes to whatever default or later handling exists. I still need to check where the display name is meant to be written and what the default branch does with it. A test should build a legend with both columns and check two things. Measurement cells must still hold the title on both row kinds. Display Name cells must no longer equal the measurement title.